Lua scripts cannot reach the ChannelSortUtil, TalkingDataManager or ToastMgr model classes. Their binder registrations are commented out, so Lua-side channel sorting, analytics reporting and toast messages are unavailable. They should be callable from Lua like the other registered ETModel types.

Right now LuaBinder registers several ETModel wraps, such as ActionHelper, JYJsonMessage and NetworkComponent. The registrations for ETModel_ChannelSortUtilWrap, ETModel_TalkingDataManagerWrap and ETModel_ToastMgrWrap are commented out, along with a few others. Because those wrap types never get registered with the Lua state, any Lua code touching them fails at runtime. The fix is to uncomment those three calls. I'll leave AudioController, AudioManager, CommonManager and the LoopScroll wraps commented out, since nothing here asks for them.

This only compiles if the three wrap classes exist and match the current C# APIs. They probably need to be regenerated or checked elsewhere, and the underlying classes need to be in the build. Registration order inside the ETModel module probably doesn't matter much, but I'll keep the existing alphabetical placement. A test should call a method on each of the three types from Lua and check that it resolves without a nil-index error.